Opening the assign-properties-to-groups dialog from this grid crashes when there is no active row, or when the active row has no list object behind it. It should not crash. If no sites end up collected at all, no dialog should appear, since there is nothing to assign.

The method first collects Guid tags from the relevant rows into TappableSiteIDs. It then unconditionally casts activeRow.ListObject to UltraDataRow and reads its Tag. When the grid has no active row, or the active row has no ListObject, that dereference throws. After that it always builds an AssignPropertiesToGroupsForm, even when the list is empty, which would give the user a pointless dialog.

I'll wrap the active-row lookup in a check that both activeRow and its ListObject are non-null, and keep the existing duplicate check inside that guard. I'll also return early when TappableSiteIDs is empty, so no dialog opens. I'm guarding locally rather than changing how activeRow is obtained, so the loop's behaviour stays as it is. Tests should cover three cases: no active row with no other rows (no dialog, no exception), no active row but with collected rows (the dialog opens with those IDs), and an active row already in the list (it is not duplicated).